The player controller script is hard to read and maintain. Nearly every place that changes one axis of a position, rotation or collider centre does it through a four-line block of throwaway temporaries with numbered names. The water-mode roll uses a local named `tilt`, while the class also has a `tilt` object that it activates elsewhere. The speed ramp in `Good` has an empty branch. I want this code tidied so each adjustment reads as one clear statement, with no change at all to how the player, camera target, colliders or speed behave in play.

Right now the script sets single components of Unity structs the long way. It copies `transform.position`, `targetobj.transform.eulerAngles`, `controller.center` or `capsuleCollider.center` into a temporary. It overwrites one field with a value held in another temporary such as `tempv5`, then assigns the whole struct back. This happens in the air-mode clamp between 3.6 and 6.6 on x, in the y lock to `playerpos.y`, in the straight and air transitions that turn the camera target by 32 degrees or set it to 180, and in the slide shrink and restore of both colliders to centre y 0.3 and 1.03. Each block is correct, because Unity returns these structs by value. The noise hides what each transition actually does, and names like `temppos1` are reused across methods, which makes searching confusing.

I plan to write each of these as a single assignment of a new `Vector3`. The constructor copies through the two untouched components and supplies the new one. A small extension or helper for "set x" or "set y" is another option. But this one file is the only one I'm touching, and the constructor form is plain Unity that any reader recognises, so I'll stay with it. Reading `transform.position` or `eulerAngles` several times inside one constructor call gives the same value each time, because nothing writes between the reads. So the result matches the old copy-modify-assign exactly. This includes the `eulerAngles.y - 32` cases, which still step from the current angle as the comment says.

The landing branch that sets x from `playerpos.x` and then y from `playerpos.y` becomes two consecutive statements. I'm keeping it as two, so the second still reads the updated x, just as before. Folding it into one would also be equivalent. Keeping each old block as one new line makes the change easy to check by eye, though.

In the water-mode block, the local float `tilt` shadows the class member `tilt`, which the slide entry turns on with `tilt.gameObject.active = true`. Two meanings under one name in the same class invite mistakes. The local really is the roll angle applied to `holder` around z, so I'll call it `roll`. The arithmetic stays as it is: minus the x acceleration times 90, clamped to between -50 and 50, and applied as `-roll`.

Two smaller cleanups come along. In `LivesCheck`, the local `totalspeed` exists only to pass 34 to `PlayerPrefs.SetInt("TotalSpeed", ...)`, so I'll pass the literal directly. In `Good`, the empty `if (speed >= 30) {} else { speed += 2; }` becomes `if (speed < 30) speed += 2;`. For ordinary numeric values these are exact complements. If `speed` is a float, they differ only for NaN, which the game never produces. The second check that adds 1 from 30 upward and caps at 34 stays the same.

Nothing outside this file should need to change. A test, or a quick play-through, should pin down the following. In air mode, x still clamps at 3.6 and 6.6 and y stays at `playerpos.y`. The camera target still rotates by -32 on each straight entry and snaps to 180 on air and slide entry. The colliders still go to height 0.5 with centre y 0.3 on slide and back to 2.15 and 1.03 afterwards. Water roll still saturates at ±50 degrees. `Good` still maps 28 to 31, 29 to 32 and 33 to 34. "TotalSpeed" is still stored as 34.